The copy form lower-cases the source and destination folders the user enters, so paths derived from them, and probably folders it creates and entries listed in lbItems, lose their original capitalisation, e.g. "C:\Videos" becomes "c:\videos\". The entered casing should be kept, while matching the two roots stays case-insensitive as Windows paths are.

Right now, after saving the settings, the handler builds srcDir and destDir from tbSource and tbDestination, appends a trailing "\" when missing, and calls ToLower on both. The comment says this is so ProcessDir can compare the roots and ProcessFile can strip the prefix. The lower-casing is only there to make those string operations case-insensitive, but it leaks into every path built from the roots. So output paths probably come out in lower case, and anything created under destDir would get a lower-case root.

I want to drop ToLower and keep the trailing-slash handling exactly as is, relying on Option Compare Text so that = and similar comparisons ignore case. That option has to be in effect for this file, and I still need to check it. I also need to check how ProcessDir and ProcessFile strip or compare prefixes. Option Compare Text covers VB operators like = and Like, but not String.StartsWith, IndexOf, or Replace with default arguments. Any of those needs an ignore-case comparison, or a path typed in different case from what the file system returns could fail to match. A test should enter mixed-case roots, such as "C:\Videos", and confirm that the destination paths keep that casing and that prefix stripping still works when the case differs.